In the rigidbody network sync code, the velocity-times-lag value is held in a local named as if it were a velocity, but it is a displacement in metres. Rename it so the name matches its meaning and readers don't misjudge the extrapolation math. Behaviour must stay identical.

Right now the code reads `_rigidbody.velocity`, multiplies it by `lag`, and stores the result in `currentVelocity`. The comment above already says what that product is: the distance the body should have moved during the lag, for example 20 m/s over 0.1 s giving 2 m. Later the value is added to `networkPosition` after the snap check. The name says velocity while the unit is length. Anyone working on the extrapolation could easily scale it by time again, or compare it against speeds.

I'm renaming the local to `lagDisplacement` and updating its single use, where it is added to `networkPosition`. Its scope is this block, so no other code or file needs to change. The arithmetic, the snap check, and its ordering stay as they are, and the rotation handling is untouched. This is a pure rename, so a new test wouldn't add anything. If I check anything, it's that existing sync behaviour, including snap versus extrapolated landing, is unchanged.